There is no test covering what happens when the gateway says the client needs an update. In that case the player should see the update popup, have the store opened after confirming, and quit without trying to log in. That behaviour should be locked in.

The existing test in this class drives a PlayerRun through the normal path: the gateway answers, a login call goes to api/login carrying the token, and the last screen is MainPanel. Nothing exercises a gateway answer with need_update set to true, so the update-popup path could break or quietly fall through to login without any test failing. Only the test class changes, so I am assuming the update handling already exists in the client and needs pinning, not fixing. That still needs a look.

I want a test that gives the gateway answer need_update true, a server, and an update_popup with a title, a message and a store url. It plays "show", "click OkButton", "show". It should check three things. The last screen contains the popup message. The output ends with the OpenURL line for the store url, which proves opening the store is the final action. The output never mentions api/login.